Remote client and master handling in the main MonoBehaviour has three faults. When several recorded frames are due at once, replay applies the oldest due frame instead of the newest, so a remote object lags behind where it should be. A short server answer to a client or master update is treated as success and parsed, when it should be reported as a failure. A display name that ends straight after its numeric code can make the code scan read past the end of the string. Replay should show the latest due state, and short answers and such names should be handled cleanly.

In the replay loop I walk `remote.receivepackets` and compare each frame's due time, its stamp minus `remoteclientfirsttimesttamp` plus `remoteclientdeltatime`, with `thistimestamp`. The current test breaks as soon as a frame is due, so `i` lands on the first, oldest due frame. If no frame is due, `i` runs to the end and the `i<remote.receivepackets.Count` guard skips playback. When three frames become due in the same step, the stalest one is applied. I will flip the test so the scan stops at the first frame not yet due, then step `i` back by one so it points at the newest due frame, and guard on `i>=0`. If nothing is due, `i` becomes -1 and nothing plays. If everything is due, `i` ends on the last frame. The frame parsing from byte 16 onward does not change. I still need to check how consumed frames are dropped afterwards, because older due frames should probably be discarded rather than replayed on the next step.

The two answer checks, `answer31` for the client update and `answer30` for the master update, use `Length >= 5 && Substring(0,5) != "*OKI*"` to detect failure. Any answer shorter than five characters fails that test and drops into the success branch, and the master branch then calls `Substring(5)` on it. Inverting to `Length < 5 || ...` makes short answers fail with the existing log messages and avoids reading past the end.

The digit scan on the code after the marker in `displayname` has no length check. It relies on a closing parenthesis following the number, so a name that ends on the digits would index past the end of the string. Adding `j < code.Length` to the loop condition fixes that.

The test should send several frames with close stamps so all are due by one step, wait until they have arrived, advance one frame, and assert the object sits at the newest frame's position. It would also be worth covering a short answer and a name that ends on its digits.